When a guild master removes a member from the member list, the master's own guild ID is wrongly reset to 0, as if the master had left. The master should stay in the guild, so that leaving afterwards as the last member disbands it correctly.

When the withdraw request succeeds, the code always sets Singleton<GlobalDataManager>.I.m_Player.status.guildId to 0. The same request, though, also serves removing another member, which is probably when userId is non-zero. So putting a member out leaves the local player looking guildless. I will clear guildId only when userId is 0, meaning the player is withdrawing. I prefer this to splitting the request into two methods because the success handler already branches on the case to pick its message. The confirm dialog's Yes branch also calls RequestWithdrawGuild without isDismiss, so that flag probably falls back to a default there. I will pass isDismiss through so the confirmed path acts like the direct one.

The test should have the master put the only other member out and then check that the player's guildId still equals the guild's ID. It should then have the master leave as the last member and check that the guild is disbanded.